The device policy pages no longer compile because they still refer to Ethernet ports policy type names the enum no longer has, such as MediaTurret. They should use the current names so turret policies keep their MTU rules and spanning tree row.

Right now this control uses EthernetPortsPolicyType.MediaTurret in three places. It is the default for policyType. IsMTUSetTooLow excludes it, so a turret never shows the low-MTU warning. The setup branch also checks for it to set the 1280 to 1500 range and to show the spanning tree row. The enum now apparently calls that type Turret. The sibling pages move the same way: TurretVLAN becomes Turret and Intercom becomes SinglePort. So a plain rename to Turret keeps the behaviour. I don't want any mapping or translation layer, because nothing needs to tell the old names apart.

The default stays the turret type, so a page that never sets PolicyType behaves as before. The page that returned TurretVLAN now falls into the turret branch. That should give it the 1280 minimum and the spanning tree row, but I should confirm this is intended. The comment in IsMTUSetTooLow still says MediaTurret. A test should pin down three things: a turret has the 1280 to 1500 range with no warning, another type with an MTU from 1000 to 1279 shows the warning, and the spanning tree row appears only for the turret.